The view-model tests include an end-to-end ERP export scenario. It builds a fake elevation holding one glass panel, uses a fixed-weight model requester, picks the only ERP project, applies the export, and then reads the order XML from an "orders" folder next to the ERPlusNET.Api assembly. This scenario should leave the suite, alongside similar scenario tests being pruned in the LogiKal and geometry test files. The remaining tests must still compile cleanly, with no helper types or imports left behind that nothing uses.

Today the test class has a private `FixedWeights` requester and, among its `[Fact]`s, `ExportWritesTheOrderOfTheChosenProjectToTheErp`. `FixedWeights` returns no cut plane, a flat 20 kg weight and always-visible segments. The test builds a 50 by 90 planar surface, creates a 24 mm glass `PanelDefinition` with item number "30002", and wraps it in a faked `IPanel` and `IElementRef`. It then drives `ERPlusExportVM` through `CmdGetErpProjectNames`, `SelectedProject` and `CommandVMTests.Apply`. After that it locates the ERP stub's output by taking the directory of the loaded `ERPlusNET.Api` assembly and loads `orders/<OrderID>.xml`. It asserts that the validation status is OK, that the PROJECT label matches the project name, and that the PLATE item is "30002".

The need is to drop this scenario from the suite. Similar tests are going at the same time in other files: the LogiKal elevation import and new-elevation tests, and a region-difference notch test. I am removing it outright rather than rewriting it against something lighter. A rewrite would still need the same fake elevation and the same file lookup, so that would be a different piece of work from pruning.

`FixedWeights` is nested and private, and only this test constructs it, so it goes with the test. Once both are gone, the `PRIBEREN.Model.Machinings` import probably has no users, because `IMachining` appeared only in the override of `GetCutPlane`. The `PRIBEREN.Model.Geometry` import covered `PlanarSurface`, `Region3D` and `Loop3D`. I still need to check that nothing else in the file uses that namespace before I drop it. I leave `System.IO`, `System.Linq`, `System.Xml.Linq` and the other model namespaces alone unless the compiler reports them unused. Other tests in the file may still rely on them.

`ConnectErp` stays. The command test that follows, whose comment says the host and ERP collections each run alone, probably still calls it, so removing it would break that test. I should also look at whether `ModelTestApp.NewDescription`, `PanelDefinition.Create` or the fake-panel setup lose their last caller here. If they do, they can stay where they are for now rather than grow this change.

Nothing new needs a test. What matters is that the project builds with no warnings about unused imports in the touched files. It also matters that the remaining `[Fact]`s in this class, especially the one that connects to the ERP, still pass when run on their own collection.